Several form tests describe each opened message box as "caption:text". Each one repeats the same inline reflection lambda that reads Mono's private msgbox_text field. This duplication is brittle and hard to read. The tests should describe message boxes through one shared helper, and their assertions should stay exactly the same.

Right now the profile-deletion test passes a lambda to Tela.Clicar for btnExcluir. The lambda joins the form's Text, a colon, and the value of the non-public instance field msgbox_text, which it gets through GetType().GetField with NonPublic and Instance binding flags. The null-conditional on the field lookup means a non-Mono box yields just "caption:". The alarm test in PortariaVirtual and the DVR test that uses Tela.Fechando repeat this lambda word for word. Each of these files needs System.Reflection only for it, or partly for it.

I'll put a static Mensagem(Form) on Tela with exactly that expression. Tela's existing helpers already take a describer delegate, so each call site can pass Tela.Mensagem as a method group. The note about Mono moves into the helper's summary, and the test comments drop it. In this file the using of System.Reflection then becomes unused, so it goes. The other files still call typeof(...).GetMethod with BindingFlags, so their using has to stay. The assertions themselves don't change. For example, "SUCESSO:PERFIL EXCLUIDO COM SUCESSO." should still match exactly, which confirms the helper behaves the same as the lambda did.